The ARAP forms (outstanding AR invoice, AR deposit, AP bad debt, contra print listing and others) use the short names `FormUtils` and `Data.Convert`. Those names can no longer be relied on to resolve to the intended helpers. Every form should build and behave exactly as before, with no change in what the user sees.

`FormOutstandingARInvoice` calls `FormUtils.AfterInitializeComponent(this)` right after `InitializeComponent()`. Its drill-down handler converts `row["DocKey"]` with `Data.Convert.ToInt64` before calling `DocumentDispatcher.Open`. Inside `namespace CYDETOR.TelroNex.ARAP.OutstandingARInvoice`, the compiler looks for `Data` in each enclosing namespace in turn before it reaches `CYDETOR.Data`. So a `Data` or `FormUtils` name that now exists closer in the project probably captures these calls or makes them ambiguous.

Adding aliases in each file would work too. Writing the full names at the call sites, `CYDETOR.Data.Convert` and `System.Windows.Forms.FormUtils`, is more explicit and matches the pattern across the other ARAP forms. I have to apply the same qualification in the ARDeposit, APBadDebt and Contra forms and in any remaining files. Runtime behaviour must not change, so the main check is that the whole solution compiles. A quick test should then confirm that a drill-down on the outstanding invoice grid still opens the document for the row's `DocKey`.